The multi-client social tests (friends, letters, clans, rankings) need their clients to get their guest accounts in a known order: the first client is Guest1001, the next Guest1002, and so on. Today that order comes only from fixed start delays on the later clients. When a login takes longer than the delay allows, accounts can come out of order and the tests fail for timing reasons alone. I want each client to start only after the one before it has its account, so the names are always in order. The scripts' timings should still line the clients up with each other.

Right now `Lobby(int later)` builds the script that takes a client to the lobby. If `later` is positive, it puts a "wait N" in front. `Fresh` resets every udid and hands the whole set to `Client.Run`, which starts all the clients together. The second client gets `Lobby(3)`, and in the clan test the second and third get `Lobby(2)` and `Lobby(4)`. In the ranking test the second gets `Lobby(5)`. The comment spells out why: a later start logs in later, so its account number comes later. Nothing checks that, though. The order only holds if each login finishes inside the gap before the next one starts. Letters addressed to "Guest1001" and the ranking checks against "Guest100…" names rely on it directly.

The fix is to wait on the real event instead of guessing a delay. The server already logs account handouts, and each one shows up as "-> 1 (" in `server.Log`. I plan to replace `Fresh` with a helper, `InTurn`. It takes the server and the env, resets each client, starts `Client.Run(udid, script, env)` on its own task, and polls the log every 100 ms. It moves on once the log holds more than i occurrences of that marker, meaning the i-th client's account exists. Then it waits on every task and returns the outputs in the order the clients were given. With that in place, `Lobby` no longer needs a parameter and can become a plain const, and the single-client idcard test uses it the same way. I still need to confirm that the per-client `Client.Run` overload accepts a null env, because the letter and clan tests pass null.

I also considered keeping one `Client.Run` call and putting longer fixed waits into the scripts. That only widens the margin and does nothing about the race, so I'm not doing it. Waiting on the log ties each start to the server's own record of the login.

There are a couple of edge cases. Each wait is capped at 60 seconds, so a login that never shows up does not hang the test. The next client starts anyway, the outputs are still gathered, and the assertions report the failure. Counting by splitting the whole log is cumulative, so every client's threshold is one higher than the previous client's. This assumes nothing else in the log produces "-> 1 (" during these tests, which I should check.

The scripts also have to change to match. The gaps between client starts are now however long a login takes, not the old 2 to 5 seconds. The absolute waits that were timed for one client to act after another need re-tuning. The first friend client waits 18 instead of 16. The first letter client waits 13 instead of 11. In the clan test the first client waits 26 instead of 24, the second waits 14 instead of 11 before making Bravo and then 6 instead of 9 before joining, and the third waits 13 instead of 16 after its clan invite. These numbers assume roughly how long a login takes, so they stay a little loose. What matters is that the identities are now fixed, and every assertion about who is Guest1001 or who wrote the letter depends on that.

For tests, the existing assertions already cover the goal. The letter flow still has to deliver to "Guest1001", and its reader has to see it unread, read it, take it and delete it. The ranking test still has to list the "Guest100…" friends and the Alpha clan. The clan test has to see Bravo, Alpha, the invite and the destroy in order. The returned array must keep the order the clients were passed in, so that `o[0]`, `o[1]` and `o[2]` still map to the same roles as before.